The admin page code-behinds call `.ToString()` on values that are already strings, such as `TextBox.Text`, `SelectedValue` and `HiddenField.Value`. This is noise that makes the handlers harder to read. The redundant conversions should go, and behaviour must stay exactly as it is.

In `Admin_dlhk`, `ChaXun_Click` reads `XChoose.SelectedValue.ToString()` and `GuanJianZi.Text.ToString().Trim()`, and `GoToPage_Click` calls `FreePage.Text.ToString()` twice, once for `Admin_SQL.IsNumeric` and once for `int.Parse`. All of these properties are already `string`, so calling `ToString()` on them returns the same instance. The calls add nothing. The same pattern repeats in the sibling admin pages, and in some of them it appears after `Trim()`. I drop only the `ToString()` call and keep `Trim()`, `FiltChar` and the page clamping untouched.

One edge case needs thought. If `Text` were ever null, the old code would throw on `ToString()`, and the new code would throw on `Trim()` or inside `int.Parse` instead. For WebForms controls this property is probably never null, so nothing changes in practice. Other calls to `ToString()`, such as on `Session["str"]` or on ints, are real conversions and stay, and the redundant `DDID.ToString()` on a string in `Admin_dldd` stays as well. There is no new behaviour to test. Existing checks still apply: "0" or "abc" typed into `FreePage` should land on page 1, and keyword search should filter exactly as before.